Water colliders do not end up on the water layer, so physics queries against that layer miss them. Splashes also hit the wrong node whenever nodesPerUnity is not 1; at 2, an offset of 10.4 lands near node 5 instead of 21. Both should work.

When the water builds its colliders, it assigns waterLayer, a LayerMask, straight to GameObject.layer. The implicit conversion yields the bitmask value, not the layer index, so the colliders land on the wrong layer. I convert the mask to its index with log base 2 of waterLayer.value. This assumes the mask names exactly one layer. An empty or multi-layer mask would give a meaningless index, so the inspector setting probably needs a look. The job test should pin this by linecasting against 1 << the water layer below the surface.

Splash turns the offset from xPos[0] into a node index by dividing by nodesPerUnity. That is only correct when nodesPerUnity is 1. The obvious fix is to multiply by nodesPerUnity instead. I would rather use the real nodes per unit, (nodeCount - 1) / width, which probably matches how xPos is laid out. The existing range check keeps x within [0, width], so the index stays within [0, nodeCount - 1]. A rule test should set nodesPerUnity to 2, rebuild with CreateWater, splash at left + 10.4, and expect node 21. The default case should keep mapping that offset to node 10.